The MessageDlgType enumeration in Class_Library.MessageBox now uses plain member names: OK, Information, Warning, Error, Question. Forms across the project still call ShowMessage with older member names. This dialog, which moves salary data to a month and changes the active salary month, still passes Ok_Style and Information_Style. Other forms use ErrorMessage, mtWarning or OKOnly. The project needs to build against the current library. Every message in this dialog should keep its meaning: errors and blocking notices as plain OK boxes, and confirmations as information boxes. Nothing else about the dialog's behaviour should change.

In dlgHghMonth every user message goes through Class_Library.MessageBox.ShowMessage, with a text and a MessageDlgType value. The dialog uses two values. Ok_Style appears in several places: the warning that salary fields must first be moved to the next year when myReader(0) is zero, the SqlException messages, and the duplicate-year message for error number 2627. Information_Style appears in the success message after the transfer to a month, and in the change of the salary run month. Information_Style also appears in the notice that the chosen month has no data.

The cause is a renaming in the library's enumeration. The other forms changing alongside this one show the new set. cbnGhest moves from ErrorMessage, QuestionMessage and InformationMessage to Error, Question and Information. sysChoseYear moves from mtWarning to Warning. dlgSysCalendar moves from OKOnly to OK. The form has to follow the enumeration. The mapping is direct: Ok_Style becomes OK, and Information_Style becomes Information.

I considered upgrading some of these calls while I am here. The SqlException branches could reasonably use Error, and the "no data for this month" notice could use Warning. I won't do that. This should be a rename only, so each dialog looks and behaves the same. It also matches dlgSysCalendar, where SQL errors likewise stay on OK. A change of severity is a separate question and deserves its own review. I also won't add compatibility aliases under the old names in the library. That would keep the old spellings in use and leave the enumeration with duplicates.

The control flow stays the same everywhere in this file. The zero-count check still exits the sub, and myReader is still closed in Finally. The 2627 case still focuses txtYear. The SqlException handler in the transfer still calls mTransaction.Rollback after its message. YearEmpActive/MonthEmpActive and YearEmpIn/MonthEmpIn are still set before the information message and Me.Close. Only the enum member names change. The return value of ShowMessage isn't checked anywhere in this dialog, so a changed DialogResult can't affect branching here. Other forms that still use old member names will need the same treatment. A project-wide search for the old spellings is the way to find them. I also still need to confirm that OK and Information are the actual names defined in Class_Library.

For testing, the real check is that the project compiles with no reference to the old member names remaining. Beyond that, a manual pass through the dialog should confirm a few things. The missing-salary-fields case should show an OK-style box and abort. A duplicate year should show the duplicate message and focus txtYear. A successful transfer, and a successful month change, should each show an information box and close the form. A month with no data should show an information box and leave the form open.